The account-edit test simulates a lost network by swapping the server URL by hand, and the cancel-order and message tests carry their own copy of the same setup. I want one shared way for any test to run a step with the server unreachable and be sure it takes effect.

In the account test, the offline case saves HAMPER_SERVER_URL, points it at port 1 on 127.0.0.1, and asserts that UpdateCustomer("Ann", "Lee", "") returns false. It then restores the variable in a finally block. Unlike the private Offline helper in the phone tests, it never calls DataProviderApi.Configure() before or after. If the data provider reads the URL only when configured, which is probably the case, this check may not reach the dead address at all. The restore would also not be picked up by later tests. The phone tests get this right, but their helper is private and tied to Phone.

I am moving that helper into ServerFixture as a public Offline(Action). This lets both files share one correct version. It reconfigures after setting the URL and again in finally, so the real URL comes back even when the action throws. Taking an Action instead of phone command strings lets the account test wrap its own assertion. I also have to update the two call sites that tap btnOk and btnSendMessage. The test should still show that the failed offline edit leaves getCustomerName() at "Anna Leigh".